The view builders for the hex game, the square game and the menus each carry their own copy of the same pieces. There are three constants for the same 5-unit game camera and two popup-canvas helpers that already differ. The tutorial hand, the combo sprite rows and the continue-offer popup are also built twice.

The hex continue popup's countdown particles start playing on their own instead of waiting for the countdown. The overlay canvases also set a screen-centre position that the engine already gives them.

I want one shared way to build each of these, so the games cannot drift apart.

Today the hex builders define HexCameraSize. The square file has its own SquareCameraSize and the menu file has CameraCanvasViewSize, all 5. The hex file also computes the visible width inline when sizing the BlockList. Popups are built by a local PopupCanvas that makes the canvas, a transparent full-screen "PanelBgr" and a 900x1200 "PanelMain". Each caller then adds the CanvasGame subclass and wires panelMain and panelBgr by hand. The menu file has its own Popup with different behaviour: it sizes the root, centres overlays and scales camera canvases. These two already disagree, which is the real risk.

I want a single game camera size that every file uses. I also want a derived view width next to it, so the tray sizing reads clearly. For popups, I will go through a generic ViewKit.Popup<T> that returns the component with panelMain and panelBgr already set. Every builder then collapses to one call, and each returns the component's gameObject. The menu keeps a thin wrapper only for its camera-canvas scaling, now based on the shared camera size. I am not reusing either existing helper as it stands, because neither one owns the component wiring, and that wiring is what was being repeated.

The continue offer is nearly identical between the hex and square games. So I will pull the shared part into ContinueCanvas: the main image, bomb sprite, score, best, game-over panel, countdown and continue sprites. It takes an optional title, which the hex game passes as null. Callers add their own buttons and txtNumStar. That means the "Popups shared with the square game" heading moves above it. The tutorial hand moves to a TutorialHand helper that both games call. The rotate buttons get a RotateButtons helper, and its comment notes the tray reads all three without a check. The bomb's warning gets AddBombWarning. The combo rows and tutorial image arrays use ViewKit.Blanks with a prefix and count. Combo rows keep exactly two entries, because ShowPointsScored picks index 0 or 1.

Two behaviours change on purpose. First, the countdown particles ParticleCD1 and ParticleCD2 get built with playOnAwake off, passing false as the square file now does for its particles, so only the countdown starts them. Second, I drop the manual screen-centre position on the ProgressBarManager overlay, since the engine places an overlay root itself.

I also need to check the details around this. The square and menu files must drop their own constants and helpers and call the shared ones. The GameOverShareSocialPath constant has to exist where the other partial defines paths. The now-unused System.Reflection imports go away. The duplicated summary on BuildCanvasGameOver gets merged into one.

Edge cases: the hex popups in camera mode (Pause, GameOver) only get what ViewKit.Popup itself does, since they do not go through the menu wrapper. So I need to check that ViewKit.Popup matches what the old PopupCanvas produced for them. PanelDark on the game-over screen must still hang off the canvas root, which is now over.gameObject. GameViewWidth reads Screen at build time, as the inline expression did.

A test should pin down several things. Each popup has a root with the expected name, a component whose panelMain and panelBgr point at children named "PanelMain" and "PanelBgr", and the same named buttons as before. The continue canvas still has five countdown numbers and two particle systems, and those particles do not play on awake. Each combo array has length two, and there are three hidden rotate buttons. The game camera is orthographic with size 5.